When the last defender in Level 9 dies, the fog reset and the hiding of the defence effect object are done separately at each place that ends the defence. Those copies can drift apart. The clearing should happen in one consistent way every time the defence ends, immediately, before the closing dialogue plays.

Two places react to the defence ending. One is in the spawn loop once `defendersList.Count == 0`. The other is in the defender-removal path when the list empties and `sleepDefendersActive` is false. Each one sets `RenderSettings.fogColor` back to `defaultFogColor`, sets `fogDensity` to 0.01f, deactivates `allGos[6]`, and then starts `WaitAfterDef`. The duplicated block is the problem: a tweak to one path is easy to miss in the other.

I'll move those three statements to the top of `WaitAfterDef`, before its first yield. Because the coroutine runs synchronously until it yields, the fog still clears in the same frame as `StartCoroutine`, so timing is unchanged, and both call sites shrink to just starting the coroutine. The alternative is a separate helper called at both sites. But clearing the fog always goes together with the closing sequence, so the coroutine is the natural home.

A test should check that when the last defender is removed, the fog colour and density are reset and `allGos[6]` is inactive in that same frame, before the language-dependent wait. Any other caller of `WaitAfterDef` still needs a look, since that caller will now also clear the fog.